The UI tests hang rather than fail. If work sent to the app's main loop never finishes, the test waits forever and the run stalls with no message. Tests that launch the app more than once leave earlier main pages subscribed to app-link messages, so an opened link drives stale pages too. Tests that bookmark a drug have no reliable way to wait until the change is saved. Command-running cannot take a dynamically typed command. Stuck loop work should end in a clear failure after a bounded wait, and each launch should behave like a single app on a device.

Today the OnLoop overloads return whatever Host.Host.Loop.Invoke returns, with no bound on how long a caller waits. The Action overload wraps the action itself and calls Invoke directly. Launch builds a fresh MainPage through Host.Host.Launch on every call and forgets it. Run is an extension method on Command. Each of these is fine until a test goes wrong or a test does something slightly unusual.

A hang is the worst failure a test suite can have, because it names nothing. I want every OnLoop to give up after a fixed patience of twenty seconds. Putting WaitAsync on the task that Invoke returns is the narrowest place to do that. It puts no timeout inside the loop itself, and it leaves the work running. The caller simply gets a TimeoutException. I route the Action overload through the Func<T> overload so that it gets the same bound without repeating it. Until already throws its own TimeoutException, so the failure style stays consistent.

Launch is called by many tests against one host. Each MainPage subscribes to MessagingCenter for "system" and for "cat", "subcat" and "drug" app-link messages. An old page that is never unsubscribed keeps navigating when a later test opens a link. I remember the last launched page and unsubscribe it before launching the next one. I do this on the loop, where the subscription was made. The message names and argument types, string for "system" and string[] for the others, must match MainPage's subscriptions exactly, or Unsubscribe silently does nothing. That needs a look.

Bookmarking starts a save from the IsBookmarked setter, so the tests need something to await. I'll add a helper that hooks PropertyChanged for IsBookmarked before setting the value on the loop, so a fast save can't be missed, then waits with the same patience. It only works when the value really flips. A call that leaves the value unchanged probably raises nothing and times out, so tests should only use it to flip. Run becomes a plain static method, because the new browse tests pass commands read off dynamic view models. C# cannot dispatch extension methods on dynamic arguments. Any existing call of the form command.Run() has to become Run(command).

Tests should pin down a few things. Opening a link after a second Launch moves only the newest page's tab. A refresh through Run on a dynamic view model completes. A stuck loop call surfaces as a TimeoutException instead of stalling the run. Alongside this, the view models stop loading systems in their shared constructor, so the search page loads on Appearing. That changes when the systems appear, and the tests must wait for them with Until.